Several GUI scripts store a PlayerPrefs value in a local variable that is used only once, right on the next line, or fill it in two steps. This adds noise to short OnGUI methods. The code should read the value where it is used, and behaviour must stay exactly the same.

In guiMenuRequester's OnGUI, txtLabel is read from PlayerPrefs under the key "txtRequesterNotEnoughCoins" as soon as b_requesterActive is true. It is used only once, as the text of the GUI.Label drawn into r_Label. The same kind of one-use variable appears in the level-select "coming soon" label, in the async level load, and in the winner screen's time string. My plan is to put the PlayerPrefs.GetString call directly into the GUI.Label argument.

The only difference is when the call runs. It now happens after the size and rect math and the box DrawTexture, not before them. None of that code touches PlayerPrefs, so the string shown is the same, and it is still read only while the requester is active. The OK button handling stays as it is. A useful check is to open the requester and confirm it shows the same text as before, including when the key is missing and GetString returns an empty string.